On the asset form, the "Tipo amm.to Fiscale" and "Tipo amm.to Civilistico" combos have their display and value columns the wrong way round. Users probably see raw codes instead of readable descriptions, and the field gets a description instead of the code. The combos should show each type's description and store its code, so records load and save correctly.

Today me_tipoamm and me_civtipoamm are set up with NTSSetParamCMB(oMenu, title, dtb or dtbCIVIL, "cod", "val"). The other calls to NTSSetParamCMB in the project still need a look, but the parameter after the table is probably the displayed column and the last one the bound value. If so, these two combos list the codes and write the "val" text into the bound field. An existing record with a stored code then probably finds no matching item and shows blank. The fix is to pass "val" then "cod" for both combos. I prefer that to renaming or reordering the columns when dtb and dtbCIVIL are built, because those tables may be used elsewhere and the mistake is only in how the combos read them.

Both combos must change together, since they share the same pattern and the same table layout. The numeric setups around them (me_quant, me_aliq, me_aliqant) stay as they are. A test should load a row with a known depreciation type code and check that each combo shows the matching description. Choosing an entry should write the code, not the text, into the underlying column, for both the fiscal and the civil combo.